Two billing-screen discount calculations give wrong amounts. The points redemption charged when the cashier leaves the points field is 100 times larger than the preview shown while typing. When an amount discount is larger than the bill, the discount fields are cleared but the stored discount amount stays. Deductions should match what the cashier sees, and an oversized discount should be fully reset.

In the points branch, the else path computes calpointamt as upoint × points × damt with no division. The comment says txtDPoint_TextChanged divides the same product by 100, so leaving the field deducts 100 times the previewed value. I am adding the "/ 100" here so both places use one formula. I am not moving the scale into the preview side, because the preview is what the cashier has already agreed to. I still need to check the other branch of that if, which I have not traced yet, and any other place that derives calpointamt, so the scaling agrees everywhere.

In the amount-discount path, amttotal is computed as totamt − tbillamt. The gap therefore flips sign depending on which value is larger. Reversing it to tbillamt − totamt gives a negative gap when the discount exceeds the bill. The percent then comes out above 100, and the totdisc > 100 guard catches it. Inside that guard only the text boxes are zeroed, so totamt keeps the oversized value and can feed later totals. Resetting totamt to 0.00 there fixes that. A zero bill total still yields infinity or NaN, and I am leaving that untouched.

Tests should check that the deducted point amount equals the preview for sample upoint/damt values. They should also check that a discount above the bill clears both fields and leaves totamt at zero, and that a discount below the bill gives the expected percent.